When a sprite's image is deleted outside the viewer, opening its sheet can also take away another sprite's image whose name begins the same way. With sprites "s0" and "s0.b", "s0.b.png" must survive, and only "s0.b" should remain listed.

A sheet whose Resources list "s0" and "s0.b" has only "s0.b.png" on disk. When the sheet opens, the viewer probably asks about the missing sprite, and the test answers Close. The cleanup of a missing sprite probably finds its files with a name pattern like "s0.*", the same "{0}.*" form the cube map face code uses. That pattern also matches "s0.b.png", so a neighbour whose name extends the missing one loses its image. I still need to look at the sprite list's refresh and delete code to confirm where this happens.

The fix is to match a sprite's own files exactly, by name plus extension, and not by a prefix wildcard. The test has to pin down two things after the sheet opens: the file "hero/s0.b.png" still exists, and the list rows are exactly "s0.b".